Several cradle types and the main form each look up which COM port belongs to a device. They enumerate the USB dependents and read each device's "Device Parameters" registry key. When these lookups run at the same moment, for example several cradles confirming their ports while the main form scans devices, the enumerations and registry reads overlap. Port confirmation can then come out wrong or fail intermittently. Only one of these scan-and-read passes should run at a time, across every cradle type and the main form, and each result should stay the same as today.

In CradleEAGLE2, the port check walks every string from UsbDependents(). It upper-cases each one and looks for the "\DUMMYE2\" marker. When the marker is found, it builds an instance key from the text after it, skipping one extra character and dropping the last one. It then opens the matching "Device Parameters" key under HKLM and sets rtn to True if any "PortName" value equals m_CommPort. Cradle03 and CradleGX2009 run the same pattern with their own VID/PID markers, and frmMain does a combined scan over all models. Nothing coordinates these scans, so several threads or the form can enumerate and open registry keys at the same time. That overlap is probably the source of the unreliable confirmations, though I still need to check how UsbDependents itself behaves when called concurrently.

My plan is a single shared lock object, UsbRegistryLock, declared where all four callers can reach it. Each call site wraps the whole enumeration and registry loop in SyncLock on it. Locking only inside UsbDependents would not be enough, because the registry reads that follow would still interleave. Per-class locks would not serialize an EAGLE2 check against a Cradle03 check or against frmMain, so the object has to be the same one everywhere.

The SyncLock goes inside the existing Try. An UnauthorizedAccessException thrown while the lock is held is still caught by the same handler, and SyncLock releases the monitor on the way out. The parsing, the registry path and the rtn logic stay unchanged; only their nesting moves one level. The lock is reentrant on one thread, so if frmMain ends up calling a cradle's port check while it holds the lock, that thread does not deadlock. I still need to confirm that no code path waits on another thread while holding the lock. The block should contain only the scan and registry work and no UI or other long-running calls, so contention stays short.

Tests should check two things. First, each cradle's port check returns the same answer as before for a matching port and for a non-matching port. Second, when the checks for different cradle types and the frmMain scan start in parallel, their registry sections never overlap, which an instrumented stub of UsbDependents could record.